The battle code is hard to read because of names that say nothing about what they hold. The troop dictionary on BattleMaster has a misspelled name with three o's. The edge-of-map checks use "poi" and "poi2" for the map size and for half the map's diagonal. Similar throwaway names show up elsewhere in the project. I want these renamed to plain, descriptive names so the next person reading the fled-combat and center-distance logic can follow the geometry without decoding it. Game behaviour must stay exactly the same.

In BattleMaster, FledCombat and CenterDistance use the same calculation. Each reads mapSize from the Battlefield component into "poi". Each computes sqrt(poi² + poi²), halves it, and keeps the result in "poi2". Then each measures the distance from playerBattleToken to the point (poi/2, poi/2) with Common.ReportDistance. FledCombat returns true when that distance is at least poi2 plus an edgeMargin of 2. CenterDistance returns the distance plus poi2. So poi2 is half the square's diagonal, the radius of the circle through the corners, but you can't tell that from the name. Separately, the public field trooopers is a typo that anyone searching for "troopers" will miss.

I'll rename poi to mapSize and poi2 to halfDiagonal in both methods. I'll keep the arithmetic exactly as it is, including the separate halving step, so the change is purely a rename. I could also pull the two copies into one shared helper, and the duplication makes that tempting. But that is a structural change, and I want this pass to be reviewable as "names only." I'll leave that refactor for another time. The field becomes troopers, and its use where hostiles are registered with their SquadPosition gets updated too.

The risky part is the field rename. trooopers is public, so other scripts may refer to it, and I still need to search the project for them. Because it is a public field on a MonoBehaviour, Unity serialization matters too. A Dictionary is probably not serialized by Unity, so renaming it shouldn't lose any inspector data, but I'll confirm that. The same cleanup touches a few other scripts: Explosion's damage loop, Common.ReportDistance's locals, SupplyBox.SetFunctional, the ship placement in SceneControl, and the party-token loop in BoardControl. All of these are local or parameter renames, so nothing outside those methods changes.

No new behaviour needs testing, but a regression check should pin the geometry down. For a given mapSize, FledCombat should flip to true exactly when the token is at or beyond halfDiagonal + 2 from the map center. CenterDistance should equal that distance plus halfDiagonal. The project must compile with no leftover references to trooopers.